The editor no longer builds for the older .NET Framework it has to run on. Saving in ANSI, the "Save As" starting folder, closing the PHP preview server and Replace All all depend on library calls that exist only in newer .NET runtimes. Please make these areas build and work there again without changing what users see. Documents must still save as UTF-8 or Latin-1 as before, the folder-inside-project check must behave the same, and the PHP server must still be shut down when the program exits. Paths built from the program folder must also resolve correctly.

Today the save path, "Save As" and the exit cleanup use three newer-runtime conveniences: System.Text.Encoding.Latin1, String.Contains with a StringComparison argument, and Process.Kill(True). None of these exist on .NET Framework, so the build fails there. The same pattern shows up in other files too. The Contains overload is used in the image dialogs, Comandos and the preview URL code. Encoding.Latin1 is used in the loader, and a String.Replace overload that takes a comparer is used in Replace All. So this is one sweep across the project, not a local fix.

For the encoding, GetEncoding("ISO-8859-1") is the Framework-era way to get the same code page. It goes into the plain save branch when Tag is set, the default chosen in "Save As", and the Shift prompt that switches to ANSI. The subtle spot is the check after writing: `useEncoding Is ...` is a reference comparison. It only works if GetEncoding hands back the same cached instance each time. I believe it does, but this should be confirmed. If it did not, a Latin-1 save would wrongly clear the tag and hide isLatin1. A type or CodePage comparison would be sturdier, but it is probably not needed if the instance is cached.

For the folder test, IndexOf(ProjetoCaminho, StringComparison.CurrentCulture) >= 0 means the same as Contains with that comparison. It stays a substring test, not a prefix test, which the comments elsewhere describe on purpose. In VB, Not binds more loosely than >=, so `Not x.IndexOf(...) >= 0` reads as "not found", which matches the old meaning. An empty ProjetoCaminho would count as found under both forms, and every call site except the preview URL code, which only checks ProjetoURL, guards against it anyway.

Kill(True) also ended child processes. Framework only has the parameterless Kill(), so only the matched PrivoBex6-php processes are ended. That is probably enough, since the server most likely spawns no children, but someone should check that no worker processes are left behind after exit. The same swap is needed where the preview restarts the server.

Two neighbouring items need to go with this. Application.StartupPath carries no trailing separator, yet callers write CaminhoPrograma & "Comandos\" and CaminhoPrograma & "PHP\...". CaminhoPrograma should end in a backslash, and the comment that claimed otherwise should be corrected. In Replace All, the VB Replace function with CompareMethod.Binary or Text stands in for the comparer overload. Ordinal maps to Binary and anything else maps to Text. Text ignores case, so whoever owns that file should check that myComparer only ever takes values where that mapping is right. They should also check how Replace handles an empty document.

Tests should pin down a few things. Saving an untagged document writes UTF-8 without a BOM, and saving a tagged one writes single-byte Latin-1. "Save As" with Shift toggles to the other encoding and leaves Tag and isLatin1 matching what was written. When SavePath lies under ProjetoCaminho, the dialog keeps that path, and when it lies outside, it falls back to the project folder. Exiting leaves no PrivoBex6-php process running. Finally, the program files under Comandos and PHP are found from the startup folder.